The group lookup used by the MMC snap-in's search filters never releases its directory and identity objects. Each domain or local-machine lookup leaves directory connections, searchers, group entries and a Windows token handle open until the garbage collector happens to finalize them. The snap-in is a long-lived console, so repeated lookups steadily build up unmanaged handles and open connections. I want every such object released as soon as the lookup is done, whether it succeeds, returns early or throws. The groups found and the log output must stay the same.

Today the domain path builds a `DirectoryEntry` bound to the global catalog of the current forest and a `DirectorySearcher` on top of it. It then creates a `WindowsIdentity` from the resolved UPN to enumerate `user.Groups`. The local path opens a WinNT `DirectoryEntry` for the machine, finds the user entry under `Children`, and wraps each object returned by `Invoke("Groups")` in a new `DirectoryEntry`. All of these hold unmanaged resources: ADSI COM objects, LDAP bindings and a token handle. None of them are disposed, so they live until finalization, which in a long-running console host can be a long time.

The fix is to scope each of them with a C# `using` declaration instead of wrapping them in nested `using` blocks or adding explicit `Dispose` calls in a `finally`. Using declarations keep the existing structure and indentation. They dispose at the end of the enclosing block, which here is the `try` body or the loop body. That covers the normal path, the early `return false` when the user is not found, and any exception that the existing `catch` handles. Objects are disposed in reverse order, so the user entry goes before `localMachine` and the searcher before `forest`, which is the order ADSI prefers. Inside the `foreach`, `localGroup` is disposed at the end of each iteration, so only one group entry is held at a time. A `using` on a null `user` is harmless, so the null check keeps working.

Using declarations need C# 8 or later. The project's language version probably has to be raised, or confirmed, in the project settings. I also need to check whether results from the searcher escape the `try` scope. Anything read from them, such as the UPN and SID strings, is copied out before disposal. Other callers or files may hold similar undisposed directory objects and deserve a look.

Disposal is hard to observe in a unit test. A test should pin down that the domain and local lookups return the same group names as before. It should also cover the not-found local user, which must still return false and log the warning. Ideally a repeated-lookup test in a real environment checks that process handle counts stay flat.